Rope swing speed is wrong: raising the rope's animation speed makes the sway grow much faster than it should. Both arc and straight ropes should swing at the rate their speed setting gives, so tuning ropes in the editor stays predictable.

Each vertex gets a sideways offset along myRight, scaled by anim_power and either arcCurve.Evaluate(dt) or dt. The phase is Mathf.Sin(time * anim_speed + ... * anim_wave + anim_seed). The time value this loop reads probably already advances at anim_speed, so multiplying by anim_speed again scales the swing rate twice. I still need to confirm how time is updated. If that holds, any speed other than 1 gives a wrong rate, and a speed below 1 swings slower than intended.

I'm removing the factor in the sine rather than where time advances. An accumulated time keeps the phase continuous when anim_speed changes at runtime, while multiplying in the sine would make the rope jump. Both branches need the same edit. The dt-scaled straight branch still keeps its root fixed. A test should set anim_speed to 2 and check that the rope repeats its pose at twice the rate it has at speed 1.